In the Rise/Set window the moon row shows wrong "Up"/"Down" states. Whenever the previous day is all-down or all-up for the moon, slots 2, 3 and 4 copy that state, even if the moon rises and sets normally on the chosen day or the next one. At high latitudes this is common. For example, at 78° N 15° E on 15 Jan 2024, slot 1 should read "Down", then today's rise and set, then the next rise. Each slot should reflect its own day's status.

The moon row takes three sentinel checks from the result of GetRiseSet. A value of -3 means down all day and -2 means up all day. Right now every branch tests u.dPrevRise, including the block for slots 2 and 3 and the block for slot 4. So when only the previous day is all-down, today's real rise and set and tomorrow's rise are replaced with "Down". The comment above the block even states that all three branches test dPrevRise only, which reads as intended when it is really the bug.

The fix is to test the day each slot reports on. Slot 1 keeps dPrevRise, slots 2 and 3 test dDateRise, and slot 4 tests dNextRise. I am keeping the sentinel values and the existing ordering logic (bPrevRiseLater, bNextRiseLater) and only changing which field the sentinel test reads, so the normal-day path behaves as before. I also rewrite the comment so it describes the per-day tests. Whether the set fields carry the same sentinel is probably worth a look, but the branches key on the rise field, so I follow that.

A UI test should pin this down. At 78° N 15° E, GMT, 15 Jan 2024, the labels should read Down / 1102 / 1942 / 0938+, with captions "" / Rise / Set / Rise. That test needs small helpers in the test Ui module to start the main form and find the open window. Alongside this, a Julian-calendar term in clsEphemeris uses a wrong operator, and a rule test around 4–15 Oct 1582 checks that the fix makes the two calendars' days follow on.